When a spin-enabled TextBox is unloaded and loaded again, for example when its tab is switched away from and back, it gets an additional spin adorner stacked on the first one. The box should keep exactly one. Today the code also copies the box's visibility and enabled state onto the whole adorner layer, which dims or hides every other adorner sharing that layer. Each box's spin control should follow only its own TextBox.

The Loaded handler gets the AdornerLayer for pTarget and always constructs and adds a new TextBoxSpinControlBehavior. The existing comment already says a reloaded box gets another one, so repeated loads pile up duplicate adorners on the same element. I'll ask the layer for the adorners already on pTarget with GetAdorners and return early if one of them is a TextBoxSpinControlBehavior. GetAdorners can return null when there are none, so that case has to be handled. The new comment should say that a reloaded box keeps its existing adorner.

The other issue is that layer.Visibility and layer.IsEnabled are set from pTarget. The layer is shared, so this affects every adorner in it. It is also a one-time copy that goes stale when the box changes later. Instead I'll call the adorner's UpdateVisibility, which I should check really mirrors pTarget's Visibility. I'll bind the adorner's IsEnabledProperty to pTarget's IsEnabled, which needs System.Windows.Data. A test should unload and reload a box and assert there is one adorner, toggle IsEnabled and check the adorner follows, and confirm a disabled box leaves the layer itself enabled.